Building a report package's document viewer context currently forces every caller to pass an array of report templates, even callers that have none to give, such as code building the document outside the report centre. It should be possible to create one without templates.

The report package's data context has a single constructor that takes printCoverPage, a ReportType and a ReportTemplateModelView array, and hands all three to the base. The new headless report run builds a report's document through a provider, as the report centre does. That path probably has a report type but no template array. Today such a caller must invent an empty or null array at every call site. I'll give reportTemplates a default of null instead. The alternative is a second two-argument overload that forwards null, but that only duplicates the forwarding. The optional parameter keeps one constructor, and existing three-argument callers compile and behave as before. The file also imports Infrastructure.Common without using it, so that import goes.

The risk is null reaching the base. I still need to check that the base constructor and the code reading the templates cope with a missing array rather than throwing or dereferencing it. A test should build the context with only the cover-page flag and report type. It should show the context can be created and its document produced without a null-reference failure. A three-argument call should still pass its templates through unchanged.